Changing a call's severity can fail when the timed refresh fires while the severity box is open. The refresh refills the calls table, and the row being edited is lost. The severity the user picks should still be saved to CALLHIST and appear after the refresh.

Today CurrentCall returns the live row behind DataGridCalls.CurrentRow, which is the DataRowView's Row in Data1.CALLHIST. A handler such as Change Severity takes that row, opens a box and waits for input. Meanwhile TM1 can tick, and the BackgroundWorker refills the table. The row the handler holds may then be detached or hold other data, so the later write through the call edit probably goes wrong. I could pause the timer while a box is open, but every handler would have to remember to do that. It seems simpler to have CurrentCall return a detached copy. I clone the CALLHIST table's schema, import the current row and return it. Handlers then read stable values whatever the refresh does. The other handlers that use CurrentCall still need a look to confirm they only read from it and never expect edits to flow back into the grid.

The test should reproduce the race. Inside the answer callback, while the box is open, I fire TM1's OnTick by reflection and wait until the BackgroundWorker is no longer busy. Only then do I type "1" and click OK. After Pull, it asserts that PRBSEV for PRBNBR 510001 in coadata.CALLHIST is 1, which proves the write survives a refresh.